Several local variables and handlers in the launcher have names that say nothing or mislead. Examples are a process called `x` in the map generator launch, a handler named `pb`, and a destination name stored in `sourceName`. These names make the code hard to read and review. They should describe what each value holds, and behaviour should stay exactly the same.

In the map generator launch block, the process object is called `x`. It gets a `ProcessStartInfo` with `FileName` set to `mapGeneratorPath` and `WorkingDirectory` set to the map creator folder, and then it is started. The code works, but a one-letter name tells a reader nothing. Renaming it to `process` is the smallest clear fix. The name is local to the try block, so nothing else refers to it. The same problem shows up elsewhere. There is the `pb` event handler, a `sourceName` that holds the destination's file name, a `checkResult` that is really a folder, an `intVal` that is parsed as a float, and a `modFiles` parameter that holds a single `ModFile`.

I keep this purely to renames and leave the logic alone. That includes the relative-path behaviour described by the working-directory comment. Comments that mention an old name, such as the one about rerunning initialization through `pb`, have to be updated along with the code. The event subscription and unsubscription must both use the new handler name. There is nothing new to test. Existing tests, or a build plus a manual launch of the map generator, should confirm that behaviour hasn't changed.